The text that `show` produces lists labels and clickable controls, but it says nothing about the bugs on the field. A player or script driving the game through text commands cannot tell where to aim or how much life a bug has left. `show` should report each active bug with a screen position usable by `mouse X Y` and its current and maximum life.

Today the show builder walks the scene objects to collect controls, then appends `GUI.labels` and the controls line. Enemies never appear in it, so the battle test has to reach into `Game.Enemies` and compute an aim point itself instead of reading what a text-driven player would see. I add one line per active object that has an `Enemy` component. I put these lines after the labels and before the controls line. Each line gives the name with "(Clone)" stripped, a screen point, and `curLife`/`life` rounded to integers. For the point I take the `BoxCollider` center when there is one, falling back to the transform origin. I pass it through `TransformPoint`, then `Camera.main.WorldToScreenPoint`, so `mouse` hits the middle of the bug rather than its pivot.

Off-screen bugs or bugs behind the camera would yield odd coordinates. For now I accept that. The battle test moves to reading this output. It picks the lowest-X "bug Bug_101" line, asserts the life field matches digits/digits, and aims with `mouse` at the reported coordinates. After that it still checks that money lands in range.